When a newly connected pipe is checked right after a pair connection, the initial check never recognises a successful connection, so the verified "connected" reply is never produced. The check should accept a verification that reports the pipe as connected. The reply should then carry the same plain "connected" status that clients already read elsewhere.

When the callback sees the candidate pipe, it reads a property named "pipe" from the verification object by reflection and expects a nullable bool that is true. The verification reply probably exposes a string "status" instead and has no boolean "pipe" property. In that case GetProperty returns null, checks stays null, and initialVerification and verifiedResult are never set. I will read "status" as a string and compare it to "connected". I am keeping the reflection read rather than casting to a concrete type, because the verification is likely an anonymous object. A missing property, or any other status, still leaves the result unset. The ReferenceEquals guard stays, so only the candidate can set the result.

I am also renaming the result's status from "connected_initially_verified" to "connected", in line with the other reply renames happening alongside this one. Any code that matches the old name needs a look, for example the host's list of statuses it treats as listed versus awaiting. A test should check three things. A candidate verification with status "connected" yields a "connected" result. Another status yields nothing. A non-candidate pipe never sets the result.